Saving or copying a template or rota with binary serialization fails as soon as anything has subscribed to its events, such as a form listening for data, cell or modified changes. The serializer follows each event's delegate into its subscribers, which are usually UI objects that cannot be serialized, or it would drag them into the saved data if they could. Sheets should serialize as data only, whatever handlers are attached at the time.

In this file, only the `_Modified` flag carries `[NonSerialized]`. The events `OnModifiedChanged`, `OnDataChanged`, `OnCellValueChanged`, `OnCellStyleChanged` and `OnLeavingModifiedEntity` are field-like events, so the compiler generates a hidden delegate field behind each one, and the formatter serializes that field like any other. I will mark each event with `[field: NonSerialized]` so the attribute lands on its backing field. Putting a plain `[NonSerialized]` on the event is not allowed, and writing custom add/remove accessors with a separate private field would be more code for the same effect. `OnDataChanged` is virtual, and the derived template and rota classes override it with their own field-like events. Each override has its own backing field, so those declarations need the same attribute, and so do the extra events in those classes, including the rota's `PropertyChanged`.

After deserialization every event starts out null. The trigger methods should null-check before invoking; I still need to confirm they do. Whoever loads a sheet also has to attach its handlers again. In the same area, the row-building loop passes the column index `i` to the `Cell` constructor instead of casting it to `Weekday`, which probably follows a change to that constructor's signature. A test should attach a handler from a non-serializable object to each of these events, round-trip the sheet through `BinaryFormatter`, and check that no exception is thrown, the data survives intact, and the events are empty afterwards.